In EyeEnemy, the attack start-up and beam setup use meaningless local names. In _StartAttack, a generic name holds the wind-up duration. In _Attack, the sprite animator fetched from the beam transform is called "component". Anyone tuning the attack timing or the beam animation has to read the whole method to find out what these values are. The locals should carry names that say what they hold. Behaviour, timings and tween settings must stay exactly as they are.

In _StartAttack a single float local holds 0.6f. That one value drives four things: the fade-in of _eyeSprite's color, the scale-up of _appleSprite to twice its size, the EaseOutQuint tween that slows speed to 0.1f while _SnapRP re-applies velocity, and the delay before Invoke calls _Attack. Because the tweens and the Invoke all read the same local, they stay in sync. The local's name says nothing about that. Calling it time makes it clear at each use that it is the wind-up duration shared by everything.

In _Attack the beam transform gets a tk2dSpriteAnimator and calls PlayFromFrame(0) on it. The local is currently named component, which is just the type category. Naming it animator matches what it is used for. I keep the local rather than inlining the GetComponent call. That keeps the change a pure rename, and it leaves room if more animator setup comes later.

Nothing else needs to change. Both variables are method-local, so no other code can reference them. The comment about _SnapRP and the comment about the Y scale being distance divided by 8 still read correctly. I need to make sure every occurrence of the old float name is replaced, including the Invoke delay, or the code won't compile. The name time shadows nothing in these lines, though it is worth a quick check for any member with that name in Enemy. A test, if any, would only confirm that the attack still begins after 0.6 seconds with the same tweens and that the beam animation restarts from frame 0.